The test desktop harness cannot drive the main window yet. Its menu items and status bar panels are plain fields, not controls, so tests cannot reach them by name. Modal dialogs opened from a menu block the test until a person closes them. I want tests to click main-window menus, read the status bar, and look into and close a dialog such as the version window while it is up.

Today the Desktop helper runs a WinForms timer that walks the open forms. For each newly visible form it invokes OnActivated once, using the activated set to avoid doing it twice. Besides that it offers Until and a Control lookup by the designer's name. MenuItem and StatusBarPanel are not Controls, so that lookup cannot find them. A dialog opened with ShowDialog runs its own message loop, and PerformClick does not return until it closes. Code after the click therefore runs too late to touch the dialog. The timer still fires inside that nested loop, so the point where a form is first activated is the right place to act on it. I plan to keep a list of type and action pairs, registered through a generic OnShow<T>, and run every matching action right after OnActivated. Matching uses IsInstanceOfType, so subclasses match too, and each action runs only once per form because it is tied to the activated set.

For the non-control parts I am adding a static Field<T> that reads a public or non-public instance field by name through reflection. LoginTests' AddUser and LogIn have to become internal so the new main-window tests can reuse them. Those tests should pin down a few things: the menus really fire, the status bar shows the current time, and an OnShow action can read the version list and close the dialog so the click returns.